The async methods in the timer data store (adding all timers, adding, updating, deleting, getting one, and getting all timers) return their results by awaiting Task.FromResult on values they already hold. This wraps each value in an extra task and awaits it for no reason. It adds noise and a small overhead on every call. The methods should return their values directly. Callers must see the same results.

Each of these methods is already declared async and awaits real database work on _db, such as UpdateAsync or DeleteAsync. Each then ends by wrapping a value it already has (true, dbRecord.Id, myTimer.Id, the deserialized timer, or the timers list) in Task.FromResult and awaiting it straight away. Inside an async method the compiler already turns a plain return value into the completed Task<T>. The wrapper allocates a task that finishes at once and adds an await that does nothing useful. I also considered dropping async and returning Task.FromResult directly, but that doesn't fit: each method needs its real awaits, so the plain return is the right form.

Behaviour should stay the same. DeleteTimerAsync still returns true even when the Id does not exist. GetTimerAsync still returns null when the stored JSON is empty. Exceptions from the database calls still surface through the returned task, as before. The same pattern probably appears in the edit-timer view model's update path, so I'll clean that up too. Tests only need to check return values: the new Id from AddTimerAsync, the Id from UpdateTimerAsync, true from a delete of a missing Id, and the contents of the list of all timers.